The friend description panel keys its pending-request check on the user's `status` field. The pending-reply state is really carried by the `requested` field, so users whose request is awaiting a reply can miss the accept and decline options. The panel should take that state from `requested`.

Right now isWaitingResponse is true when user.status is 2, isFriendly is 3, or accept is 2, and it decides whether accept and decline are shown. The pending state belongs to `requested`, not `status`. So a user with requested 2 but another status value gets no accept and decline unless isFriendly or accept happens to cover it. Also, `status` 2 may mean something unrelated and turn the buttons on by mistake. I'm swapping the field rather than checking both, because keeping `status` would keep that false match. The other two conditions stay as they are, and so does the isFriend and isRequester logic. I'm also fixing the comment so it names requested.

Other places that read status this way, or the user data model itself, probably need a look so they stay consistent. A test should set requested to 2 with isFriendly and accept neutral and expect accept and decline shown. It should also set status to 2 with requested not 2 and expect them hidden.